The data tests check the menu's text tables but not the in-game text that the game scene shows, such as the dialog asking to return to the main menu. I want that lookup pinned: the right English line for a known index, and no text for an index past the table. The new in-game tests depend on it.

The data tests already pin many menu strings. They check MenuString.loadText and loadSourceText entries, the card-name substitution and the asset formatting. They also show that a missing menu entry, (6, 99), comes back as an empty string. The new tutorial tests compare the talk label against GameProcess.LoadText(0) and (2). If that lookup returned wrong text, those checks would compare a wrong value against itself and still pass. So the lookup needs an independent anchor here, with a literal expected string.

I'll add two checks beside the menu ones. The first is that index 18 gives "Do you want to go back to the main menu?". The second is that index 99 gives null. The menu lookup returns empty for a missing entry, so the in-game one has a different contract, and the test should record it as null rather than treat the two as the same. Callers that use the result should probably be checked for null handling. The data file itself needs no change.